The test helper that builds a fake HttpContext always sets the thread culture to a hardcoded "en-US" and never sets the UI culture. Real requests get the culture the site's configuration declares. Tests should run under that same culture and UI culture, so that culture-dependent output (dates, numbers, localized text) matches what the live site produces.

Right now, after building the HttpContext and attaching an in-proc session, the helper overwrites CurrentThread.CurrentCulture with a fixed "en-US". The only reason given is that Mono's default is the invariant culture, which has no language name. That fixes the empty language name, but it picks a culture the site may not use. CurrentUICulture is left at whatever the test runner has, so resource lookups can differ from production. ASP.NET sets both from the globalization element for each request, so the helper should do the same. I'll read "system.web/globalization" through WebConfigurationManager, cast it to GlobalizationSection, and build CultureInfo instances from its Culture and UICulture. That needs the System.Web.Configuration using.

Edge cases: if the config doesn't set these attributes, the section probably returns defaults. A value like "auto" or an empty string would probably make new CultureInfo throw or give the invariant culture again, so I need to check the test config. A test should assert that, after the context is created, CurrentCulture and CurrentUICulture names equal the configured values.